When thermo data contains a species with no temperature interval (such as Jet-A(L) with only a reference temperature line), the import puts every species after it out of step, so their mass and temperature ranges come out wrong or are dropped. An unreadable line should affect only its own record, and the following species, such as Ar, should import correctly.

In parseThermoData each input line is handled by a switch on `ligne`, the position within the current record. `ligne++` sits inside the try, so when a line throws, the catch only increments nbErr and the position never advances. For a record whose interval count is 0, the third line indexes an empty Datas and throws. The next line, the Ar header, is then parsed as if it were that third line, and every later record stays misaligned. The fix goes in the catch: advance the position exactly as a successful line would, wrapping to 1 when `ligne == nbReadLine` and otherwise adding one. I prefer this to guarding the empty-Datas case alone, because it keeps record alignment for any line that throws. The record whose last line fails is simply not stored, and nbErr still counts it. I should check that nbReadLine already holds the right value for that record when the throw happens, since it probably depends on the interval count. The comment about skipping also needs rewriting.

The test calls the private static parseThermoData through reflection. It feeds a Jet-A(L) record with zero intervals and then a normal one-interval Ar record. It checks that Ar is stored with mass 39.948 and that its single entry has TMax 6000. Both values would come out wrong if the Ar lines were read one position off.